When some of the selected measurement files sit in a subfolder such as an archive folder, the loaded days come out in the wrong order. The view's begin and end times are then wrong. Files must be read in date order wherever they sit in the folder tree.

Before import, the selected file paths from the tree are put into selectedFiles and sorted with a plain string sort. FillTable appends each file in that order, and the code afterwards treats row 0 as the earliest time and the last row as the latest. That works only while every path shares the same folder prefix. Once a file lives in a subfolder like "archiv", its full path sorts by the folder name and not by the date. For pd240306 under "archiv" next to pd240305 in the root, the order can flip, and udtBeginView and udtEndView end up reversed or wrong. The file name pdYYMMDD already encodes the date, so I compare only Path.GetFileName of each path.

I considered sorting the table rows by timestamp after loading. That touches more code and depends on how FillTable builds the columns. Sorting by file name keeps the existing assumption and only fixes its basis. Two files with the same name in different folders would compare equal, so their relative order depends on List.Sort, which is probably not stable. I leave that alone. The test moves pd240306.csv into an "archiv" subfolder and checks that the begin view is 2024-03-05 00:00 and the end view is 2024-03-06 01:01. I also update the comment to name the sort key.